When the magic variant of a conditional update (InsUpdateConditionMagic) carries an increment field (UField), the column gets overwritten with the given value instead of being increased by it. The plain conditional update and the update by number already add the increment. The magic path should behave the same way, so replicated stock quantities stay correct.

The test LaMiseAJourSousConditionAjouteLIncrement checks that InstructionUpdateWithCondition with a UField on qsr adds the value, bringing the column to 8. The magic conditional update builds its SET clause in a separate loop. That loop appends only the field name, " = ", the SafeValue result and a ", " separator. So a UField there probably just assigns 2 instead of adding it. The fix belongs in that loop: when the field is a UField, emit "champ = champ + value", as the other paths already do. I don't want to route the magic instruction through the non-magic path, because it builds its SQL differently. Plain Field values must keep producing a straight assignment.

I'm extending the existing test rather than writing a new one. After the first update leaves qsr at 8, it sends an InsUpdateConditionMagic with UField("qsr", 2) on the same row and expects 10. That result shows the increment was added and not assigned, which would give 2. I'm also updating the summary comment to say it covers magic updates too.